The gem compound window breaks when the selected jewel has no matching equipment build, or when the view is refreshed for a different jewel. Each refresh should start clean: no equipment left over from the previous jewel, no stale consumption entries, and the center item slot hidden when there is nothing to show.

Right now updateViewData clears demandMater and then fills things from openViewTransferItem.JewelConfig. But selectEquipBuildVO is never reset, so it can keep the previous jewel's value. The center display then dereferences selectEquipBuildVO.id with no check, which throws a null reference if nothing was ever selected. m_consumeList also keeps its old item count until bagUpdateMaterials runs. So one refresh can show equipment or costs that belong to an earlier jewel.

I'll reset selectEquipBuildVO to null and m_consumeList.numItems to 0 at the top, next to demandMater.Clear(), so every refresh rebuilds from scratch. For the center item, I'll set m_showItemButton.visible from whether a build was found, and only create the CommonConfigItemData and set the title when one exists. That is better than falling back to a placeholder id. bagUpdateMaterials still runs last, and it probably reads selectEquipBuildVO, so it needs a look to confirm it handles null too. A test should switch from a jewel that has a build to one without and check that the button is hidden, no exception is thrown, and no earlier consumption entries remain.